Across the MonoBehaviour scripts, including TestTerrain, calls on the component itself are wrapped in redundant casts such as ((Component)this) and ((MonoBehaviour)this). This clutters every line and hides intent. These calls should read as plain inherited member access, with behaviour unchanged.

In TestTerrain's loop, each pass destroys the existing Terrain and TerrainCollider with Object.DestroyImmediate. It then adds a fresh Terrain and a TerrainCollider to the same GameObject. Every one of those calls goes through ((Component)this). TestTerrain derives from MonoBehaviour, so GetComponent and gameObject are already inherited members. The cast changes nothing: it is an upcast to a base type, and no member in these classes shadows these names. So I can drop it and call GetComponent<Terrain>(), GetComponent<TerrainCollider>() and gameObject.AddComponent directly. The stopwatch bracketing and the destroy/rebuild order stay exactly as they are.

The same cleanup applies across the other scripts: transform, gameObject, GetComponentInParent, GetComponentsInChildren, and StartCoroutine in place of the ((MonoBehaviour)this) form. I leave casts on other objects alone, such as ((Component)player) or ((Component)transform.parent), because this pass only covers self-access. I should still check each class for a field or method named transform, gameObject or GetComponent that would bind differently once the cast is gone. Beyond a clean compile there is nothing new to test. A smoke run of the terrain benchmark should still leave exactly one terrain behind.